The game-setup screens for Durak and Nardi have change handlers for their pickers (places, bet, time, game type, priority, neighbours, colour). Their second parameter is named `num`, but it is not always a number. For the time picker it carries words like "Normal", "Blitz" and "Superblitz". That name misleads anyone reading or extending these handlers about what the picker actually passes. The parameter should be named for what it is, the key of the chosen item, and the naming should match across these convention screens. Behaviour must stay exactly the same.

Each handler in LGVDurakConvention (onPlacesChange, onBetChange, onTimeChange, onGameTypeChange, onPriorityChange, onNeighboursChange) takes two strings. The first, `value`, is what the handler writes into the UILabel. The second, currently `num`, is stored into the matching m_*Selected field, and some of the touch handlers later hand that field back to the picker as `picker.selectedItem`. So the second argument is the picker item's key, the same key the touch handlers probably use to build their string-to-string dictionaries (LGVNardidConvention builds a `Dictionary<string,string>` in onVyborCvetaTouch). In some handlers it happens to be numeric and is passed through LGCommon.stringToInt, which is likely where the `num` name came from. In onTimeChange it is compared against "Normal", "Blitz" and "Superblitz", so calling it a number is simply wrong.

I'm renaming the parameter to `key` everywhere rather than changing its type or splitting numeric and non-numeric handlers. These methods share one callback shape, and that shape carries a string key. Converting to int at the call site would not work for the time picker. Keeping the string and converting inside the handler, as the code already does, is the smallest correct option. Method names stay as they are, so anything that finds these handlers by name is unaffected.

The one way a parameter rename can break callers in C# is a named argument such as `num: ...`. I still need to search the project for that. I expect the picker calls these callbacks positionally through a delegate, but I haven't confirmed it. I also want to check whether the base class LGVGameConvention or the picker's delegate type names its parameters. Matching that would keep the code readable, though it won't affect compilation. None of the logic changes. That includes the balance check in onBetChange, the ×100 scaling, the deck/place-count condition in onPlacesChange, and the turn and game timings.

The same pattern exists in LGVNardidConvention: onBetChange, onTimeChange and onVyborCvetaChange. That file gets the same rename so the two screens stay consistent. Any other convention views that take this callback shape should be checked and aligned in the same way.

Since this is a rename only, verification means confirming that everything compiles. Behaviour should be identical: picking each time option should still set m_timeTurn/m_timeGame to 100/300, 60/180 and 20/60. A bet key should still become stringToInt(key)*100 in both m_bet and m_chipPrice. Reopening a picker should still preselect the previously chosen key.